Several comments in the code base still begin with "Mended:" and tell how the code used to be wrong, instead of saying what it does now. In the scene fallback after a removal, the comment should simply state the current rule. That way readers see the behaviour, not a history that no longer helps them.

When the current scene is removed, the code computes newIndex as Math.Min(Math.Max(0, currentTimelineIndex - 1), Scenes.Timelines.Count - 1). It then assigns Timeline = Scenes.Timelines[newIndex] whenever newIndex >= 0. The logic is already right. The comment, though, says it was once newIndex > 0 and explains the bug that caused. That is history, and it makes a reader wonder whether the > 0 form still matters. I rewrite the comment to describe today's rule. Any remaining scene, the first one included, becomes current, because nothing later selects another. Only an empty list assigns nothing: while the scenes are being cleared, Count - 1 is -1, so newIndex is -1.

This is a comment-only edit, so behaviour does not change. I am not touching the condition. I apply the same rewrite to the other "Mended:" comments elsewhere so they read as plain descriptions. A test could still pin down that removing the second of two scenes makes the first one current.